The product key validation results have been renamed in the shared enum, so the change-product-key page no longer builds against it. The page should keep showing the same two error messages, one for an unusable key and one for a key that doesn't fit the product.

Right now the page view model calls ValidateProductKey with the new key and the ProductName. It switches on the result. Invalid sets CommonStrings.ErrorInvalidProductKey on NewProductKey, and InvalidForProduct sets CommonStrings.ErrorInvalidProductKeyForProduct. The enum now has InvalidKey and InvalidPrefix in place of those members, so this switch refers to names that no longer exist. The minimal fix is to point the two cases at the new members and keep the messages and the SetError target as they are. I won't add new strings or change the mapping, because the rename is meant to be about names, not behaviour.

Elsewhere the wizard's fallback for a missing validator now returns InvalidKey instead of InvalidFormat. So on this page the no-validator path probably lands on the generic invalid-key message. I still need to check whether any other case in this switch used InvalidFormat or another renamed member. The license-type rename to SpeechLiveLicense, TimeLimitedLicense and TrialLicense is handled in the wizard view model, not here. A test should check that InvalidKey gives ErrorInvalidProductKey, InvalidPrefix gives ErrorInvalidProductKeyForProduct, and both errors land on NewProductKey.